When drawing table border lines fails partway, the line builder throws away everything: any detail lines already created for the table are not returned, and the caller just gets null. Callers should instead get back the lines drawn so far, so partial results can still be tracked or cleaned up instead of lost.

Right now Provide builds its elements list inside the inner block, after reading the style mapping and the Revit view, and returns it only on success. The bare catch swallows any exception. Execution then falls through to the code after the try, which clears the progress status and comment and returns null. So if creating a curve or grouping lines by ExcelBorderStyle throws after some elements already exist, those elements are orphaned: they stay in the document but the caller never learns of them.

I'll move the list declaration above the try so the catch can reach it. The catch will clear the progress status and comment the same way the fall-through path does, then return the partial list. The fall-through path that returns null stays as it is, for the case where the inner condition doesn't hold. A failure before any line is created will now give an empty list rather than null, so callers probably need a check that they treat an empty list properly. A test should force a failure midway and assert that the elements already created come back.